Several data-contract parameter classes carry dates and numeric codes as strings. This one holds the finance, market, today and VaR dates and the SEBI MTF product code. Callers and serialized payloads should carry real date and integer values, so the contract reflects what these fields actually hold and consumers stop parsing strings.

In this class, tdFinancedate, tdMarketdate, tdTodaydate and tdVardate are plain string properties, and so is tnSebimtfProductcode, even though its tn prefix, like its neighbours tnTransfermodeclearance and tnRiskpercentage, marks a number. Because of the string typing, anything that fills or reads these [DataMember] fields has to format and parse by hand, and nothing stops a malformed value. The same mismatch shows up across the sibling Model classes, so I'm fixing the types together rather than adding parsing helpers or parallel typed properties, which would leave two sources of truth. Dates become DateTime and the product code becomes int.

Changing a data contract member's type is a breaking change on the wire. Clients that still send strings, or an empty value where a date is expected, will probably fail to deserialize, and a DateTime defaults to MinValue rather than null, so callers need a look for places where a missing date matters. Every assignment and comparison against these properties must compile against the new types. A test should round-trip an instance through the data contract serializer and check that the dates and product code come back intact.